The sanitary load builder can't find sanitary inflow hydrographs on a new storm-sewer project. It looks them up under a field name the storm data set doesn't use. It should read them from the field that 137's schema and the sanitary loads editors define, so SWMM input includes those hydrographs.

Today SanitaryLoadBuilder holds the hydrograph collection field names as constants, "SanitaryInflowCollection" and its "...Count" partner. The comment beside them admits these are declared nowhere and were taken from what the editor and inflow graph field call them. A project started from the product's storm data set names the collection differently. 137's schema and the sanitary loads editors (202, 139) use "SanitaryInflowHydrographCurve", so the builder's lookup misses. The load array labels, "SanitaryLoads" and "SanitaryLoadsCount", already match and stay as they are.

I'll rename both hydrograph constants to the schema's name and keep the Count suffix the other collections use. I'll also reword the comment to cite the schema and editors. I'm not adding a fallback to the old name, because nothing in the schema declares it. I should still search the code for remaining uses of "SanitaryInflowCollection". A test should build a new project from the start and confirm that a sanitary inflow hydrograph comes through the builder.